The colour tables in GameState have names that don't match their use. ParticlePalette only colours the hover arrows, and HudPalette and OverlayPalette only colour the slot menu's top strip and backdrop frame. Rename them after what they colour so readers stop assuming particles, HUD or overlays.

In SelectionScreen the arrow marker is drawn with GameState.ParticlePalette.GetColor(this.ClickHit). Per the comment, ClickHit is 1 only while the pointer is over the click area, so the table is just a two-entry arrow colour lookup. MainScreen fills entries 0 and 1 with a dark and a light grey, and the same lookup is used for arrows in GameScreen2, SlotMenuScreen and CentreScreen. I rename the field to ArrowColors. In the same pass I rename HudPalette and OverlayPalette, which SlotMenuScreen uses only for the top strip and the frame backdrop, to StripColors and BackdropColors.

I keep the fields as plain renames. I don't introduce new tables or constants, so indices and stored colours stay exactly as they are. Every reference has to move together, including MainScreen's SetColor calls, or the build breaks. I'll search the project for any remaining uses of the old names. A quick check should confirm the arrows are still grey by default and lighter on hover.